The communication error history screen and the error logger both expect a "History" folder beside the program. On a fresh install the folder is missing, so listing past logs or writing today's log fails. Both should work even when the folder doesn't exist yet.

Sub_error builds its history path as My.Application.Info.DirectoryPath plus "\History\" in two places. The first builds a DirectoryInfo over it and calls GetFiles("*.csv", ...), which throws DirectoryNotFoundException when the folder is absent. The second, the logging routine, builds HysDir and a file name of the form His{year}_{month}_{day}.csv, then checks whether that file exists before writing. The file check says nothing about the folder, so the write probably fails too. Nothing creates the folder first.

The simplest fix is to call System.IO.Directory.CreateDirectory right after each path is formed. It does nothing when the folder is already there, so I don't need an Exists check around it, and I don't have to guard GetFiles or the writer separately. I'm leaving the non-padded date naming as it is.

A test should start with no History folder and check two things. Opening the error view should list nothing and not throw. Logging an error should create the folder and today's CSV file.